Some property getters in the DORVEFEN_10 acquisition wrapper cast values to the type they already have, such as the generation frequency and the continuous refresh sleep. These redundant casts add noise and trigger analyzer warnings. They should go, with behaviour unchanged.

The frequency getter returns module.Generation.Frequency wrapped in an explicit double cast. The refresh-sleep code assigns module.Acquisition.ContRefreshSleep to res through an int cast. If those members already have the target types, the casts do nothing except clutter the code and draw redundant-cast warnings. The dictionary lookup that casts pair.Value to FD1250VirtualSettings, in a related file, is the same case, since the KeyValuePair is already typed that way. Before dropping the casts I still need to check the declared types of Frequency and ContRefreshSleep. If either were a float, a long or a nullable type, removing the cast would change the conversion or break compilation.

I am not changing the null-module check or the DORVEFEN_10Exception handling. Once the types are confirmed, the compiler is the real check. A quick test that reads frequency and refresh sleep from a connected module and gets the same values as before pins down that nothing changed.